The Register button on the registration form does nothing, and the Help menu's "Register..." item is disabled, so users cannot enter a serial number. Clicking Register should submit the typed serial. If it is accepted, it should be stored. If it is refused, the user should get a clear message and the run should stay an evaluation run.

Today m_RegisterButton_Click is empty, so the dialog has no effect. I want the click to join the four section text boxes with dashes into one serial and hand it to the existing licence code in App.Core.Security, which judges it. LicenseState.IsEvaluation() then tells me the outcome. I won't write a separate check in the form, because the licence code already owns that decision. Because the serial is loaded as the current key before the verdict, a refusal must put back the key captured beforehand. Otherwise a bad entry would linger for the rest of the run. On refusal I also set DialogResult to None so the form stays open, show a "not accepted" error, and write nothing to LicenseStore. On success I set LicenseStore.Key and KeyChanged.

The Help menu entry needs enabling with a handler that shows RegistrationForm. A test should type a complete serial and click Register. It should check that the button was disabled while a section was short and enabled once all four were complete, and that the first section reads back uppercased. On refusal it should check that the message contains "not accepted", the run is still evaluation, the current key is unchanged and LicenseStore.Key stays null.